After a logout and a fresh login, the world chat panel stays scrolled where the previous session left it, and its line count carries over. The incoming world history therefore scrolls on top of the old offset and ends up in the wrong place. A new login should start the world panel from its original, unscrolled position with a fresh line count, so the reloaded history shows correctly.

`Clear()` in `ChatManager` runs on re-login. Today it empties `worldChannelmsg`, blanks `WorldOutputmsg.text` and resets `worldChannelmsgnum`. It leaves `worldlineCount` and the panel's `localPosition` alone. The panel scrolls up a line for each line past 22, and that scroll is driven by the line count. So after a relog, the count keeps growing from the old value and the offset stacks on the old position. I'll capture the panel's unscrolled `localPosition`, which is the parent of `WorldOutputmsg`, during initialization next to `nowChannelBtnPosition`. `Clear()` will then reset `worldlineCount` to 0 and put the panel back at that position. Storing the original position is simpler and safer than trying to compute an inverse scroll. Alliance history stays untouched, as it is now.

The test should first scroll the world panel by having Bob send 20 two-line messages, then check that the panel's y has risen above its starting top. Next it logs out and starts again. Once the main state is reached and `worldlineCount` is 40, the history has been replayed. At that point y must equal top plus 18 line heights of 23.150417, to two decimals. That value is measured from the start position, not from the old scroll, which proves both the count and the position were reset.